Self-registration on Register.aspx currently succeeds even when the candidate has not uploaded a photo, which leaves registrations on file with no picture. Registration should be refused with a clear "注册失败！没有照片" message whenever there is no photo. It should only go through once a photo has been uploaded on the page. The registration test must also match this: it should check that a registration without a photo is rejected and that one with an uploaded photo succeeds.

Right now the business-layer save works out the target directory under Register/{ExamId} and copies the photo into it only when the file exists. If there is no file it quietly goes on and stores the registration anyway. The test depends on that. It posts the form, expects "注册成功", and only later fakes a photo by writing a dummy "x" file into Register/{exam}/I{t}.jpg so the page reload can be checked. I want the save to throw an ApplicationException("没有照片") before it touches the directory when photoPath does not exist. I'm assuming the page turns that into "注册失败！" plus the message, which the new assertion expects. I still need to confirm that wrapping in the page code.

The test has to drive the real upload path and stop faking the file. It first posts the form without a photo and asserts the failure text. Then it loads Register.aspx and sends a multipart post with FileUpload1 carrying ProblibTests.Png and the ImageUploadBtn "上传照片" button. It reuses the returned page's hidden fields through SiteHost.Form to submit the same form and asserts "注册成功". This is probably the only way the photo reaches the temp path the page passes as photoPath.

The later checks should stay as they are: the duplicate "已在本场考试报名" check, the Signup name mismatch, and the 302 redirect. The final Browse now reassigns page instead of declaring it. It should still assert the selected exam and sex options. The manual Directory.CreateDirectory and File.WriteAllText go away, since the uploaded photo now fills that directory.